The Chinese check in GetCultureFromId, and the Asian-language check that sits beside it, compare against bare numbers such as 35 and 36. A reader cannot tell which languages those are. The checks should name the languages they mean, so they are readable and stay tied to the language definitions.

GetCultureFromId returns cultureTwoLetterIsoNameChinese early when the ID equals 36 or 35. That happens before supportedLanguages is searched, so those IDs never come back as CHT or CHS. Any ID missing from the table throws ArgumentException. The Asian-language check in the related provider has the same problem: it hard-codes 34, 37, 36 and 35. The DWLANGUAGES enum already has members for these languages, so I cast those members to int rather than add new constants. The comments stay accurate if I reword them to say LANG_CHT and LANG_CHS instead of the numbers.

Behaviour must not change. That only holds if LANG_CHT and LANG_CHS really have the values 36 and 35, and LANG_JPN and LANG_KRN the values 34 and 37. I still need to check this against the enum, because a mismatch would quietly change which IDs count as Chinese or Asian. A test should pin down three things. Both Chinese enum values should return "zh". Each of the four enum values should set IsAsianLanguage. An ID that is in neither set should still go through the normal table lookup.